This CRM view file does not compile cleanly because it imports namespaces that probably no longer resolve or are no longer used. The project needs to build without these stale references so the CRM screens keep working and the import list reflects what the file actually depends on.

The file's header imports BriviRen.UserCtrls.ExtendedTextbox, MivoLix.ViewModels.CRM, MivoLix.Views.WindowManager.Restriction and its Impl sub-namespace. Related code elsewhere now refers to MivoLix.Views.ErrorImportDlgModel instead of a MivoLix.ViewModels type, so the MivoLix.ViewModels.CRM import is probably dangling. The restriction and extended-textbox imports look like leftovers with no types still used here, which I still need to confirm. An unresolved using directive is a hard compile error in C#, so every stale one in the file has to go, not just the first one the compiler reports.

I am dropping these four imports rather than recreating empty namespaces to satisfy them, since nothing should depend on them. The remaining imports, such as Caliburn.Micro, the CRM value objects, Views.Common and the service namespaces, stay as they are. The risk is that a type in the file quietly relied on one of the removed namespaces. The check for that is a full build of the project with no missing-type errors, followed by opening the CRM screens that use this file.